Sending through a SIM-card provider repeats the same send-then-pair-with-numbers code once per carrier (Signal, HodHod, Candoo, PMeli, ArianTell, and Fanap as the fallback). The same pattern is repeated again in the single-carrier send helpers for Fanap, PMeli, Candoo, ArianTell and Armaghan. Every new carrier or fix to result pairing has to be copied into many places, and those copies can drift apart. I want the way REST carriers are called and their answers matched to the sent numbers to live in one place. Which carrier and credentials a SIM card uses should be clearly separate from that. Behaviour must stay the same.

Today `SimCardProviderSend` switches on the `SimCardSmsProvider` value. Each case builds that carrier's manager from the matching user and password on `SimCardSetting`, calls `SendSms(sender, mobileNumbers, messages)` and blocks on it with `GetAwaiter().GetResult()`. It then hands the answers to `ToResults` with the same `x => x.Mobile`, `x => x.Id` selectors and a local `pair` lambda. The default case does the same with a `FanapSmsManager` that takes no credentials. The per-carrier helpers in the other services (`FanapSend`, `PMeliSend`, `CandooSend`, `ArianTellSend`, `ArmaghanSend`) follow the same shape. They differ only in which manager they build and the result model their lambda builds.

The six branches differ in just one thing: which client is built and with which account. The real problem is that choosing a carrier and calling a carrier are tangled together. I'll split them. A small factory method takes the provider and setting and returns the client as the shared `RestSmsManager` type. It keeps the existing credential mapping and the Fanap fallback. One send helper, `RestSend`, replaces `ToResults`. It takes that client, does the blocking `SendSms` call, and pairs each answer with `SentNumber(sent, answers[i].Mobile, i)` and `answers[i].Id`. `SimCardProviderSend` then reduces to one call. The type probably comes from `SMSPanel.Common`, so this file needs that using.

The obvious alternative is to keep `ToResults` generic over the answer type with its mobile and id selectors, and only shorten the call sites. But every call passes the same two selectors. If all these managers share a base whose `SendSms` result items expose `Mobile` and `Id`, the selectors add nothing, and the send call is duplicated as well. Moving the send into the helper removes both kinds of repetition. I still need to confirm that each of the six managers actually derives from `RestSmsManager`, and that the base `SendSms` returns a list whose items carry `Mobile` and `Id`. Otherwise the factory or the helper will not compile.

Behaviour should not move. The result count still follows `answers.Count`, not the number of mobiles sent. Pairing still goes through `SentNumber` with the answer index, so a short or reordered answer is handled exactly as before. The call stays synchronous, and any exception from `SendSms` still propagates unchanged. Any provider value outside the five named ones still falls to Fanap with no account. Besides this file, the five per-carrier helpers have to switch to `RestSend` and pass their own manager. `ToResults` goes away, so I'll search for any remaining callers before removing it.

A test should pin down the mapping: each `SimCardSmsProvider` value yields the right manager type built with that carrier's user and password from `SimCardSetting`, and an unknown value yields `FanapSmsManager`. For `RestSend`, a fake `RestSmsManager` should show three things. Results come out in answer order with the `Id` from each answer. The mobile comes from `SentNumber` for the matching index. Fewer answers than numbers gives correspondingly fewer results.